When the print manager service is not installed on the machine, saving a driver edit leaves the wizard stuck. The change is written, but the window stays open and the success message never appears. The error is only logged. Saving should finish normally whether or not the service exists, so users on machines without the service can complete their edits.

At the end of SetChanges, the code looks up the monitor process and then reads serviceController.Status to compare it with Stopped. ServiceController throws InvalidOperationException when no service of that name is installed. The save handler calls SetChanges after ReloadConfig and PopulateDrivers but before Close, so that exception lands in the handler's catch block. The handler logs it and skips closing the window and showing the message, even though the configuration work before the status check has already happened.

I'll wrap the status query in a try and catch only InvalidOperationException, with a comment saying the edit is finished all the same. I'm not moving Close ahead of SetChanges or loosening the outer catch. Real failures should still keep the page open, such as a null SelectedPageSetting that stops the config file from being written. Catching only the missing-service case keeps those paths unchanged. The comment above SetChanges in the handler no longer needs the note about a missing service. The comment near SelectedPageSetting is wrong about what happens next: OnNextClick logs the error and stays on the edit page, it does not switch to the finish state, so I'll correct it. A test should pin two things. With no service installed, a save closes the window and shows the message. With a null SelectedPageSetting, the error is logged and the edit page stays open.